The settings test reaches past the screen into the game's audio mixer. It loads the AudioMixer from Resources and checks decibel values such as -6.02 and -20 for the music and effects volumes. That ties the test to how volume is mapped onto the mixer, which is not what the test is meant to guard. The test should instead confirm what a player can see: after leaving and reopening the settings, the chosen music and effects volumes are still shown, along with the stored checkbox choices.

Today the test opens the settings, sets MusicVolume to 0.5 and EffectsVolume to 0.1 through Example.Host.Set, and then asserts the mixer's "musicVolume" and "sfxVolume" floats through a small Mixer helper. That helper loads every AudioMixer under "config", takes the first one, and asserts that GetFloat succeeds. It toggles FollowControl and Notifications, closes the panel, reopens it, and checks only the checkbox state before sending the support mail. The decibel checks test the slider-to-dB mapping and depend on mixer setup. Meanwhile the volumes are never checked to survive a close and reopen of the panel.

I plan to drop the Mixer helper and the UnityEngine.Audio import, and to extend the "stored choices" wait so it also requires "MusicVolume = 0.5" and "EffectsVolume = 0.1". That matches the style already used for "MusicVolume = 1" at the first open, so the test speaks only in displayed state. The test name changes to say the volumes and checkboxes are kept, since nothing about the mixer is claimed anymore. Whether "0.1" displays exactly as written depends on how the host formats floats; I need to confirm that before relying on it.

The whole condition stays in one Until, so volumes and checkboxes must all hold together when the panel is reopened. A sibling test in the Google flow is likewise moving from a direct GoogleHelper check to observing the panel after it is reopened. That fits the same intent of asserting only through the UI.